The quantity-edit dialog handler in the cart screen uses names that say nothing: the tapped quantity label is called `b` and the dialog builder is called `_x`. This makes the click handler hard to follow, especially since the nested lambdas also use short names like `a` and `c`. I want the tapped label and the dialog builder given descriptive names, so the handler reads clearly and is easier to change later. The dialog's behaviour must stay exactly the same.

The handler casts the sender to a TextView stored in `b` and builds an Android AlertDialog through `_x`. It inflates Custome_Dialog_Form, seeds `et_input` with the label's text, and creates and shows the dialog. The confirm button reads the product id from the label's Tag, updates the matching `_list_all` entry's `_qty` through Convert_Integer_Value, dismisses the dialog, writes the input back to the label, and saves the raw text to the cart through Product_BO_Update_Cart_Items. The name `b` suggests a button, which is wrong, and `_x` suggests nothing. I am renaming them to `tv` and `_alert_builder`, and updating every use inside this try block, including the ones captured by the confirm lambda.

I am deliberately keeping this to renames only. The existing comments point out two problems: FirstOrDefault can return null and throw inside the click handler, and the cart stores raw text while memory stores the converted integer. Both are left alone here, so that this change stays reviewable as behaviour-neutral. The lambda parameters `a` and `c` stay as they are. The names must not clash with anything else in scope, and the up/down handlers probably need a quick look to check they don't refer to the old names. A test should show that editing a quantity still updates the label, the list entry and the stored cart exactly as before.